When a stored service configuration is saved over an existing row, its CreatedDate is overwritten with the time of the update. The original creation time is lost, so CreatedDate and UpdatedDate end up identical. An update should change only the content, the description, the saver and the update timestamp. The creation date should stay as it was first written.

The UpdateRow statement for StoredServiceConfig sets ConfigContent, Description, SavedBy, CreatedDate=@dtNow and UpdatedDate=@updatedDate WHERE ID = @id. Its parameter list names six placeholders, ending with @id. The caller builds its args positionally as content, desc, savedBy, svr_datetime, svr_datetime, rowId. Every update therefore writes the current server time into CreatedDate as well as UpdatedDate. I want CreatedDate treated like the service name, version and qualified name: fixed at insert and never touched afterwards. I'll drop it from the SET clause and drop @dtNow from the parameter list, which leaves five names with @id still last. I'll also reword the comment so it lists the creation date among the columns that stay unchanged.

Values are matched to placeholders by position, so the caller in the update method has to shrink to content, desc, savedBy, svr_datetime, rowId at the same time. Otherwise the second svr_datetime would land in the @id slot. Any other provider's UpdateRow and its callers still need a look so they stay consistent. A test should insert a row, update it, and check that CreatedDate keeps its insert value while UpdatedDate and the content change.